The shared function-id field on ShowCmd is spelled "FunactionID". The same misspelling appears in its delegate ("ShowFunactionName"), its event, and comments across the command panels. Fix the spelling everywhere so the code reads correctly and can be found by search. Do not change any behaviour.

This panel sets Byte1 and Byte2 and shows the key. It then writes 56 into the static ShowCmd.FunactionID. It writes 56 again after a key is captured and then sets IsSelectFunction. Other panels also write and read that static field: the icon panels in their Bind and click handlers, the DPI-aware panel (which checks for 42), and ShowCmd's tab switch, which passes it to ComputerSetting.Bind and btnMedia.Bind. Because every panel shares the field, a rename has to reach every reference at the same moment, or the build breaks.

I am renaming the field to FunctionID. I am also fixing the delegate, its parameter, and the event (ShowFunctionName, ShowFunctionEvent), and correcting the comments that mention the old name. Subscribers to the event probably live in files I still need to check and update. This is a pure rename, so no new test is needed. A successful build and unchanged selection behaviour, with 56 still stored here, are enough.